Two shared helpers for the HY instruments still throw NotImplementedException. One picks a thousand-step display unit for a value, the other reads the installed options and firmware version. Any module built on a live connection, and any unit-scaled display, fails until both return real results.

Right now GetUnit and getinformation both just throw. A module such as HY_MAModule calls getinformation from its handle constructor, so opening a connected instrument stops there. For getinformation I send "system:options?" through InstruLink.Query and keep the raw reply in Showoptions for display. Then I split it on commas and mark each listed option number true in Optionregister. Empty pieces are skipped, so an instrument with no options leaves the register alone. Last, I store the "system:firmware?" reply in FWversion. It still needs a look whether Optionregister is large enough for every option number an instrument can report.

GetUnit returns an exponent of 1000, not a scaled value. Mode 0 only scales up, and stops at 3. Any other mode only scales down, and stops at -3. It uses the absolute value and treats zero as 0, so it never loops on zero. A test should cover the edges: 999 gives 0, 1000 gives 1, a huge value stays at 3, 0.5 in the downward mode gives -1, and 0 gives 0.